The MigrationType enum has several names for the same value. TemplateBatch, BatchTemplate, Batch and TEMPLATE_BATCH are all one value, and so are Sample, SampleData and VALIDATION_RESULT. There are also upper-case duplicates such as LC_METHOD and RUN_BATCH. Different parts of the pipeline (extractor, transformer, loaders, tests) each use a different spelling, which makes it hard to see that they handle the same kind of item. I want one canonical name per migration type, used the same way everywhere, with the duplicate names gone.

The PostgreSQL extractor currently switches on MigrationType.TemplateBatch and MigrationType.SampleData. It also builds its MigrationDataDictionary instances with those names: TemplateBatch in ExtractTemplateBatch, and SampleData in both sample extraction paths. The transformer uses Batch for the same thing, and the file loader uses TEMPLATE_BATCH and VALIDATION_RESULT. These all compile to the same underlying values, so the behaviour is consistent. The naming is not, and it invites someone to add a case for an "alias" as if it were a new type. I'm settling on BatchTemplate, which matches the loader's LoadBatchTemplate and the transformer's TransformBatchTemplate. For samples I'm using Sample.

I could keep the aliases and just mark them obsolete. That leaves them selectable, though, and the point is one spelling. Removing them from the enum turns every leftover use into a compile error, which is the check I want. Renaming TemplateBatch to BatchTemplate, instead of keeping TemplateBatch as the primary name, keeps the value in the same position, so the numeric value doesn't change. Anything that serialized the enum by number should be unaffected. Anything that stores or parses enum names as strings, such as "TemplateBatch" or "SampleData", probably needs a look, because those names will no longer parse.

In this file the work is mechanical: change the two switch cases and the three dictionary constructions. Sample and SignalData still fall through together to ExtractSampleData. The transformer, both loaders and the tests need the same renames. The existing tests should keep passing once their SampleData references are renamed to Sample. In particular, the not-exist test should still pair BatchTemplate and Sample with their resource messages, and the sample export test should still work when it passes MigrationType.Sample.